The drawing-tool code no longer builds against the settings and CAD types it uses. The enum members it names (dimension placement, dimension orientation, rubbered-line mode, selection method) and the `CAD.`-qualified types no longer match. The tools need to compile and keep behaving as before, so the new view/drawing-tool tests can drive them end to end.

In `NewDimensionTool`'s constructor, `MustCallFinish` is set when `m_DimBehavior.Placement` equals `DimensionPlacement.Popup`. The orientation switch handles `DimensionOrientation.Along`, and it assigns `CAD.Angle.Zero` and `CAD.Angle.Right` to the label. These names appear to be out of step with the `Apex.AppSettings` enums and the angle type the code now compiles against. The fix is to rename, not to redesign. Manual placement is the mode that needs an explicit finish, so it replaces `Popup`. `Auto` is the orientation that keeps `AutoFlip` and `AutoRotate` on, so it replaces `Along`. `Angle` resolves directly, probably through the existing `TelleZo` or scene-graph usings. The logic in each branch stays identical.

The same kind of rename runs through the other files. In the rubber-line tools, `Rubber`, `Start` and `Finish` become `Both`, `Temporary` and `Permanent`. In `WindowViewOutput.CreateInstance`, `AutoSelect` becomes `SingleSelection`. In the linear dimension helper, `CAD.LinearDimension` loses its prefix and the stale usings go. I still need to confirm the new enum semantics map one-to-one; a wrong pairing would compile but silently flip behavior. A test should pin this down. For example, Manual placement should set `MustCallFinish`, and Horizontal and Vertical orientations should give zero and right-angle label rotation with auto-flip off.